When a daily chest claim is cancelled, every daily chest view model reacts to the cancel event. Each one sets itself claimable and unclaimed, including chests the user never pressed. After that, every chest's label still says "Claimed!", even when the chest has just been reopened. The wanted outcome has two parts. A cancelled claim reopens only the chest the user tapped. The availability text matches the chest's real state: "Claimed!" when claimed, and a tap prompt when it can be claimed again. Without this, the daily chest screen shows wrong states.

Every chest view model subscribes to _dailyLootCrate.OnCancelClaimEvent in its constructor. The handler sets CanClaim to true and then Claimed to false, with no check on which chest started the claim. Because the crate is shared, one cancel reopens all chests in the list. The Claimed setter also always writes "Claimed!" into AvailableAtText, so a chest that goes back to unclaimed keeps the wrong label.

I want each view model to know whether it is the chest pressed last. On a tap that gets past the _canClickChest and CanUseDailyLootCrate guard, I walk _userProfileViewModel.DailyChestList and set a private per-chest flag true on this instance and false on the others. The cancel handler then returns early unless that flag is set, and it clears the flag before reopening. A second cancel event therefore does nothing. Another option is to compare the crate's current chest type with ChestType, since the crate takes this chest's type before SetModel. But several chests could probably share a type, so identity is more reliable. In the Claimed setter I pick the text by state: "Claimed!" when Claimed, "Tap to Open!" when CanClaim. If neither holds, I leave the text as it was. The order of CanClaim before Claimed in the handler matters here, so the prompt shows.

A test should press one chest of several, raise the cancel event, and check three things. Only that chest has CanClaim true, Claimed false and "Tap to Open!". The others keep their state. A repeated cancel changes nothing.